This payment/settlement screen no longer builds against the current date and grid control library, because the format, scroll-bar, select-mode and data-style names it uses have been renamed. It also has two behaviour bugs. The payment columns show only for lines whose slip type is 21–28, when they should follow each line's payment type. Saving a page also overwrites whole detail lines in 明細ファイル and wipes data the screen never loaded. The screen should build again, show payments according to payment type, and on save change only the payment fields and closing flag of each line.

The form sets up fcDate1 and fcGrid1 with enum members from the control library. These are EmpireYYYYMM and YYMM for the month field, Both for the scroll bar, None for select mode, DateFromat and NumericEdit for data styles, and EmpireYYYYMMDD and YYYYMMDD for the date cells. The library now uses other names. The other forms in the project already use names like JpnDateYMD_Model2 and DateYMD_Model2, so I'll switch this form to the matching names. For the month field that is JpnDateYM_Model1 or DateYM_Model1, chosen by cntl_rec.nkbn. The grid gets XY_Scroll and Edit, and the cells get Date, Number, and JpnDateYMD_Model1 or DateYMD_Model1. The nkbn branching stays as it is. Only the names change, so the display behaviour should stay the same. The one exception is select mode: going from None to Edit, and I should check that the grid still behaves as intended once cells become editable.

When the grid is filled, each detail row always gets denno and gyo. Columns 2–5 (n_kbn, n_ymd and the rest) are filled only when tkbn_chk approves the line. Today that check is given bf.mtran_rec.kbn, the slip type of the line. That is the wrong field. Whether a line carries a payment depends on its payment type n_kbn, and a sales line can hold a receipt type in n_kbn while its own kbn is not in the 21–28 range. So I'll pass n_kbn to tkbn_chk and correct the comment to say so. Lines whose n_kbn falls outside that range keep the zeros that disp_cls(1) puts there, which is the behaviour we want.

The more serious problem is in the save loop. The loop walks the grid while column 0 (the slip number) and column 1 (the line number) are both nonzero. For each line it sets denno, gyo and the payment fields on bf.mtran_rec, and then calls Mtrn_write1. As far as I can tell, Mtrn_write1 writes the whole record. The rest of bf.mtran_rec is whatever happens to be left over and is never read back from the file, so item, quantity and amount data on the line can be overwritten. I could re-read each row before writing, but that costs an extra round trip per line and depends on the record state being in order. I could also change Mtrn_write1 itself, but other screens probably rely on it doing a full write.

Instead I'll issue a targeted parameterised update through m_DEL. It sets n_kbn, n_ymd, n_kin, n_cyo, r_tekiyo and sflag where denno and gyo match. The values come from bf.mtran_rec, apart from sflag, which I take from grid column 6. This keeps the write narrow, and it matches the order of work already in the loop. I'll update the comment at the top of the loop body to say that only the payment fields and the closing flag go back to the file.

There are a few edge cases. When the payment branch zeroes n_kin and n_cyo, the update has to write those zeros and not skip them. r_tekiyo should already hold the line's value by the time the update runs, and I'll check that. The loop advances i and then reads the next wrk, so the last row written is the last one with a nonzero slip and line number. No other calls to Mtrn_write1 in this form need changing. Other screens that use Mtrn_write1 probably have a similar partial-record pattern, and that still needs a look.

A test should do the following. Load a line that has item and amount data, change its payment fields and closing flag, and save. Then check that only n_kbn, n_ymd, n_kin, n_cyo, r_tekiyo and sflag changed in 明細ファイル. Also check that a line whose n_kbn is in 21–28 while its kbn is not shows its payment columns, and that the form builds and renders its dates under both nkbn settings.